Two helpers in WMUtilFile misbehave. CopyDir ignores isOverride once it goes below the top level, so nested files get overwritten even when the caller asked not to overwrite. FilterBOM strips three bytes as soon as it sees EF BB, without checking the third byte or the input length. That can corrupt data or fail on short input. Both should honour what the caller asked for.

In CopyDir, the recursive call for each subfolder passes true as the override argument, and a comment says subfolders are always overwritten whatever isOverride was. So a caller who passes false keeps existing files at the top level but loses them in every nested directory. The fix is to pass isOverride through to the recursion, not a constant. The default-argument form of CopyDir still has to overwrite everywhere. The test should copy a tree, edit a nested file, copy again with false, check that the edit survives, and then check that a plain call overwrites.

FilterBOM returns empty input unchanged. After that it reads bytes[0] and bytes[1] without checking the length, so a single-byte array probably throws. It also treats EF BB followed by any byte as a BOM, which drops real data. I'll return any input shorter than three bytes unchanged and require the full EF BB BF sequence. Tests should pin { 0xef } and { 0xef, 0xbb, 65 } passing through untouched.